Converting a GDF file to GraphML produces broken output in two common cases. If a node label contains characters such as &, < or a double quote, they are written into the XML unchanged, and the resulting file will not load. A GDF that has nodes but no edges, or whose edge section is empty, does not finish cleanly, and the output can end up incomplete. I want labels to come through intact in a GraphML file that loads, files without edges to convert, and the progress bar to reach the file's line count and 100%.

All field text reaches the output through CSVtoElement, which splits a line on commas and returns field i. It can drop everything after the first space, and it returns "" when the field is missing. The value is then placed into the node and data elements as is. So a label like "Ann & <Bob>" produces invalid XML. Escaping once inside CSVtoElement covers every caller in one place, rather than escaping at each WriteLine and at each update to tbNodeXL.Text. I escape the raw field before the NoSpace split. That is fine because escaping never adds spaces. System.Security.SecurityElement.Escape handles &, <, >, quotes and apostrophes, which is all that element text and attribute values need. The "" sentinel for the end of the header is unaffected, because escaping an empty string still yields "".

The StreamWriter is currently a local inside the try block. If anything throws partway through, the finally block only closes the input stream, and the writer is never flushed or closed. I'll hoist it next to stream, start it at null, and close it in the finally. Closing a writer a second time, if it is also closed on the normal path, is harmless.

For the edge section, the edgedef header is replaced by the following ReadLine so that line becomes the first edge. When nothing follows, line is null, and the edge branch still tries to split it. That branch has to be skipped when line is null. The extra ReadLine also was not counted in lineNumber. Together with lineNumber starting at 1, this probably leaves the progress count off by one from the real line count. I'll start it at 0 and increment it after that extra read. The node-closing check, readingNodes == 1 && lineNumber > 1, needs a second look with the new starting value to be sure the first node still opens and closes where it should.

The tests should pin down several things. A GDF with a label containing &, <, > and quotes must produce a file that XDocument loads, and the data values must read back exactly as the original text. The same file has no edges at all, so it also covers conversion finishing without edges. The progress bar should equal the three input lines and show 100%. The existing seven-line test should also assert 100%. Because a dialog may appear, the test helper needs to return its timer so the test can dispose it afterwards.